The tour-position status is handled as bare numbers throughout the business logic: 0, 1, 2, 3, 4, 5 and 6 are compared against and written back with no indication of what they mean. Readers have to rely on nearby comments to tell "finished" from "cancelled" or "resumed", and a wrong digit goes unnoticed. Every place that reads or sets a tour-position status should use the named status values from `TourposStatus`. Behaviour must stay exactly the same: the same numeric statuses are stored and compared.

Today this class calls `TourenUtils.UpdateTourPosStat` with literals. It writes 1 on first arrival, 3 when a position at status 2 is picked up again, and 5 when unloading finishes. When it checks earlier positions, it treats only 4 and 5 as done. Sibling classes do the same with 0, 2 and 6. One place already compares against `TourposStatus.BeendetLager`, so a named home for these values exists. I will give the plain statuses names there too: Offen 0, Begonnen 1, Abgebrochen 2, WiederAufgenommen 3, Storniert 4, Beendet 5, Unterbrochen 6. The mapping comes from how the surrounding code and comments use each number.

The values are stored in `int` variables, compared with `==` and `!=`, and passed straight into `UpdateTourPosStat`. So the names are probably best as integer constants rather than an enum. An enum would force casts at every comparison and assignment, and the point here is only readability. The `< 1` guards stay as they are. They are range checks, not equality with one status, and rewriting them could change their meaning. Comments that mention "status 4 and 5" or "status 1" remain correct because the numbers do not change.

Other files with the same literals need the same treatment. That includes the arrival and departure flows and the depot handling, where `iStatus` is set to 1 or 5. Tour status (`m_iTourStatus = 3`) is a different domain and must not be touched. Mixing it with position status would be a real bug. Behaviour is meant to be identical, so a test should pin each constant to its old number. Existing flows should also still store 1, 3 and 5 at the same points.